The spool monitor's service and UI code carries a lot of small noise that analyzers and the IDE keep flagging. It calls ToString() on values that are already strings or that string concatenation and interpolation convert anyway, casts an appender to a type it already is, and has stray double semicolons after return statements. None of this is a bug, but it clutters the warning list and makes real problems harder to spot. I want these cleaned up across the project. Log messages, pipe task keys and returned values must stay exactly the same.

This is a tidy-up with no intended change in behaviour. In the WhatsUpper handling code, most catch blocks build a log line with ex.Message.ToString(), the report paths format cnt.ToString() inside interpolated strings, the report catch uses ex?.ToString() inside an interpolation, and the log path appends logResp.savedIds.Count.ToString() to " saved: ". Near the end, the log file name to remove is read through an explicit (FileAppender) cast on the result of OfType<CallableRollingFileAppender>().FirstOrDefault(). Elsewhere, a printer status message calls monitored.ToString(), the pipe client appends Random.Next(...).ToString() to pm.Task, and several return statements end in "; ;".

Each redundancy can go without changing the output. ex.Message is already a string. Interpolation and string concatenation both turn an int or bool into text the same way an explicit ToString() would, culture included, so "{cnt}" gives the same text as "{cnt.ToString()}". Inside the conditional, " saved: " + Count is still a string, so both branches stay strings. For {ex}, interpolation writes an empty string for null and calls ToString() otherwise, which matches ex?.ToString(). A caught exception variable is never null anyway. The pipe key is still "Discover" plus a number from 0 to 999999, as the comment there describes, so the reply matching on Task keeps working.

The cast needs a little more care. OfType<CallableRollingFileAppender>() already yields that type, and .File is reachable on it. That is probably because CallableRollingFileAppender derives from FileAppender, which would make the cast a plain upcast; I'll let the compiler confirm it. Dropping the cast doesn't change how the null case from FirstOrDefault is reached. Dereferencing .File directly behaves the same as dereferencing it after a cast of null. That null path, like the sayNegativeAsync-in-catch issue noted in the comments, is a separate problem and I'm leaving it alone rather than mixing a behaviour change into a noise cleanup.

I considered keeping the explicit ToString() calls as documentation of intent. But the analyzer flags them, the surrounding code already mixes the two styles, and removing them everywhere is the simplest way to make the warnings mean something again. I also thought about rewriting the concatenations as interpolations for consistency. That would make this larger and raise the chance of altering message text, which people probably grep in logs, so I only remove the redundant parts and leave each expression's shape as it is.

One edge case is null strings. "x" + ex.Message.ToString() would throw if Message were null, while "x" + ex.Message would just print nothing. That can only make things more forgiving, and Message is not null in practice. The same goes for pm.Task: concatenating a null with a number still gives the number. The other files need the same cleanup, and there are probably more redundant calls in files I haven't reached yet. I'll go through the analyzer output for the whole solution rather than rely on memory.

For verification, the main check is that the solution builds and these particular warnings are gone. The behaviour to pin down is the text: a test can format the report and log messages with sample counts and confirm the strings are unchanged, for example "5 records deleted from reports". Another can confirm that the pipe Task is the original prefix followed by digits only. Log-file removal should still resolve the same appender file path when a CallableRollingFileAppender is configured.